Several scripts name their locals with terse or misleading placeholders: `rb`, `temp`, `t`, `i`, `obj`, and a loop variable called `tanks` that holds super villains. This makes the code harder to read and review. Rename these locals so each says what it holds, with no change in behaviour.

In `IgnoreCollisionsWithPlayer`, the array returned by `GetComponentsInChildren<Rigidbody>()` is called `rb`. That reads like a single body, yet the loop indexes it and calls `Physics.IgnoreCollision` on each element's `Collider`. Renaming it to `bodies` makes the plural clear. It is a local-only rename, so nothing outside the method depends on it. I keep the loop bounds, the comment about each child needing a Collider, and the collision call exactly as they are. A null `GetComponent<Collider>()` for a rigidbody without a collider still reaches `IgnoreCollision` just as before, and that is out of scope for a rename.

The same cleanup runs through the sibling scripts. `temp` becomes `bar` or `shareImage`, and `temp_cg1` becomes `canvasGroup`. `t` and `i` in `TutorialDetector` become `attackNowText` and `hintShownCount`. The mislabelled `tanks` loop over `npc_super_villian` becomes `superVillian`. These are private fields or locals, so no serialized or public names change. There is no new behaviour to pin down. The check is that everything compiles and the ragdoll still ignores the player's collider.